The data model facade's Read method now expects an extra boolean argument, and ToType now takes two arguments. The functionality managers still call both the old way, so the business-object layer no longer builds. Every call site should be brought in line so the project compiles again and the reads behave as they did before.

In this file three places build a DataModelFacade parameter and pass only that to DataModelFacade.Read: the port and module name read when the update value is not 120, the parameter read, and the data set read keyed by userLevelIdentifier. Each fills in ElementPaths, WithChildren = false and an EHResponseCallback with the usual 42 marker. Read's signature has gained a boolean, so these calls no longer match it. The same breakage is in the sibling functionality managers, where ToType() also needs two arguments now.

I pass false at each call. My understanding is that false probably keeps the behaviour these callers relied on before, but I still need to confirm what the flag controls in the facade. A default value on the facade would be an easier fix, but stating the flag at each call makes the choice visible where the read is made. The parameter objects and callbacks stay as they are. I also need to check the files I haven't touched yet for other single-argument Read calls or bare ToType() calls. Tests should check that these reads still reach their response handlers with the same state objects as before.